Opening the skin preview more than once leaves the older preview models under the preview camera, so they stack up and overlap the new one. Only the skin currently selected should be shown, with any earlier preview model gone.

Right now, every time the preview is set up, `ResLoadMgr.Instance().LoadRes` is called for `tbSkin.prefab`. Its callback instantiates the loaded object, assigns it to `m_objPreView`, sets its layer to `GameDefine.OVERSHADOWS` and parents it to `m_camera.transform`. Nothing ever destroys the object that `m_objPreView` pointed to before. So each call leaves the earlier model hanging under the camera, and the comment says so outright. The fix is to destroy any existing `m_objPreView` and null the field before instantiating the new one.

I put the teardown inside the load callback, not before `LoadRes`. That way the old model is removed right when the new one arrives, and a blank frame during async loading is avoided. If two loads overlap, each callback still cleans up whatever the previous one set. The null check covers the first preview. I also update the comment so it no longer says the old model stays. A test should open the preview twice and confirm that exactly one model sits under the camera.